Two alarm problems need fixing. When a device has several channels and a later channel reads within its limits, an alarm already raised by an earlier channel of that device is silently lost and never sent. Freezers whose power channel is configured as "BINARY-O/O" never alarm when power goes off, because the detail is matched against a differently cased string. Both failures hide real excursions from staff, so each needs a regression test.

In the walk over nodes in AlarmProcessorClass, the else branch clears _notiStr to an empty string for in-range readings, already-tripped directions and nodes with SMS disabled. The notification is sent only once, after the walk, with whatever _notiStr holds. So if node 20 builds an upper-limit message and node 21, a later channel on the same device, is in range, the message is wiped and nothing goes out. I will stop clearing _notiStr there, so the message sent is the one from the last node that alarmed. The counter reset stays. The comments that say _notiStr is reassigned on every pass also need rewording.

The power-channel bug comes from case. Contains is case-sensitive, and the code looks for "Binary-O/O" while the test configures "BINARY-O/O". On the lower-limit side that means a BINARY-O/O channel is skipped as an ordinary binary, so power off never reaches the "-Power" path. I will use "BINARY-O/O" in all three checks, the upper-limit skip and both lower-limit tests, so the channel never alarms high and does alarm low. A case-insensitive comparison would also work. Matching the uppercase form keeps it consistent with the existing "BINARY" test. I should probably check the other config data for the lowercase spelling.

The first test pins a device whose first channel reads 9 against an upper limit of 8 and whose second channel reads 5, and it expects the upper-limit text for node 20. The second test sets up a four-channel WTR freezer. It ticks twice with power at 1 and asserts that sent.log stays empty. Then it drops power to 0 and expects the "-Power" message with "OFF" under the site name and node 220.